When an item description or loot table is already cached, the lookup invokes the caller's callback immediately even if no callback was passed, which fails on a null callback. Callers should be able to omit the callback, for example to warm the cache, without errors.

Both lookups hand cached data straight back by invoking callback dynamically. For item descriptions this happens when the name is not a dynamic random item type and s_itemDescriptions already has it. For loot tables it happens whenever s_lootTables has the table name. Neither path checks whether callback is null, so a caller who passes none, perhaps just to prefetch, hits a failure on the dynamic invoke only when the data happens to be cached. I guard each cached-path invocation with a null check and keep the return values and control flow as they are. The loot-table branch needs braces so the guarded call stays inside the if and does not detach from the else.

The server request paths probably store the callback and invoke it later when the reply arrives. Those paths still need a look to make sure a null callback cannot fail there either, because otherwise prefetching would still break on a cold cache. A test should request a cached item and a cached loot table with a null callback and expect no error. It should also confirm that a non-null callback still receives the cached value.